The tree view control that lists categories and albums does nothing at present. Its constructor, SaveState, LoadState and DragScroll all have empty bodies. When the tree is reloaded, the user loses the category or album they had selected. While dragging, the view does not scroll when the mouse nears its top or bottom edge, so items outside the visible area cannot be reached as drop targets. The control should keep the same item selected and in view across a reload, and it should scroll during a drag. It should also register itself with the container it is given.

Right now the class is only a shell. The constructor ignores its IContainer, SaveState and LoadState do nothing, DragScroll does nothing, and its only Raltanex import is an interfaces namespace. Callers already call SaveState before a reload, LoadState afterwards, and DragScroll while dragging. The constructor should make the same call that sibling controls, such as BoolToolStripStatusLabel, make when they add themselves to the container. The fix is to give those calls real behaviour.

I can't hold on to the TreeNode across a reload, because the reload rebuilds the nodes. So I remember the item instead, as the type of the node's Tag plus its id. SaveState takes a type and an id. If the type is null or the id is 0, it falls back to the currently selected node's Tag, or to nothing if no node is selected. The Tags are CategoryItem or AlbumItem objects from Raltanex.Common.CBO, so the import switches to that namespace, and a small GetId helper reads Id from whichever of the two it gets and returns 0 for anything else. LoadState searches the given collection depth-first. It matches a node only when the Tag type is exactly the same, not a subclass, and the ids are equal. Then it selects the node and calls EnsureVisible on it. If nothing was saved or nothing matches, it leaves the selection alone. Comparing the type as well as the id matters because a category and an album could share an id.

For DragScroll I take the mouse position in client coordinates. If it is within one ItemHeight of the top, I bring TopNode's previous visible node into view. If it is within one ItemHeight of the bottom, I start at TopNode and step forward through NextVisibleNode ClientSize.Height / ItemHeight times to reach the first row below the visible area, then call EnsureVisible on it. With no TopNode there is nothing to do. Using EnsureVisible avoids sending native scroll messages.

Tests should cover these cases. Saving with an explicit type and id selects that node after a rebuild. Saving with a null type or a zero id uses the current selection. A category and an album with the same id are not confused. An empty tree or an item that has gone away leaves the selection unchanged.